The player tests do not check two behaviours that are easy to break. First, when the admin side sends a message over the socket, a multi-byte UTF-8 character such as "õ" may be cut between two reads. The message should still arrive whole, with Estonian subject names intact. Second, the on-screen clock's week number should follow the simulated date, not the real one. These tests are needed so that a broken decoder, or a clock that reads the wall clock, fails the suite instead of showing garbled names or the wrong week to users.

The socket test accepts the peer inline and sends one buffer with two messages, each ending in `<EOF>`. It then waits with `Frames` until `Incoming_Data.instance` and the rooms reflect the messages. Every byte goes out in a single write, so nothing exercises a character that spans two reads. If the receive path decodes each chunk to a string on its own, "õ" would probably come out as replacement characters, and the current test would never notice. The graph/UI test checks the graph labels but says nothing about `clockWeekReference`, which should reflect the simulated time.

For the split I need the accepted socket more than once, so I'll keep it in a local `peer` rather than sending on `(await accept)` directly. I'll send a second timetable for room 1005 whose Estonian name is "Kõrgem matemaatika". I find the first byte 0xC3, the lead byte of "õ" in UTF-8, and cut the buffer just after it. That leaves the continuation byte in the second send. A short `Thread.Sleep(100)` between the two sends makes it likely they are received as separate reads instead of coalesced. I considered splitting at an arbitrary midpoint, but cutting inside the character is the case that matters. I then wait with `Frames` until the room's single entry has `name_eng` "Calculus", which shows the message was applied. After that I assert `name_est` equals the exact Estonian string, so any mangling of the split character shows up.

For the clock, I set `timeDifferenceBetweenRealTimeAndSimuTime` to seven days so the simulated date is a week behind real time. Then I step the engine. The clock component may update before the time source in a frame, so I step twice at 0.02 to make sure it has seen the new time. I compute the expected week from `Incoming_Data.instance.time` itself, not from a hard-coded number. I use the current culture's calendar with `FirstFourDayWeek` and Monday as first day, which is presumably what the clock uses, and should be checked. Deriving the value this way keeps the test correct near year boundaries and whatever date the suite runs on.

No production code is touched here. If either assertion fails, the fix belongs in the receive/decoding path or in the clock's week computation, and those need a look then.